While riding, a click on any collider within 50 units still goes through the seating logic. Another ride re-seats the player and overwrites the remembered standing spot, and any other object replaces the remembered ride. Leaving the ride then goes wrong. Clicks during a ride should be ignored until the player gets off.

Today, whenever the raycast in Update hits something, HitObj is set to that object before the tag is checked. So any click while riding, even on scenery, replaces the ride that Exit probably relies on. If the click lands on another GameController collider, SetPlayerState(false) runs again and OriginalPos is recorded again from PlayerTrans.position. At that point the player is parented to the current ride, so Exit would put them back at the ride's seat, not where they stood. Both problems come from the seating branch having no notion of "already riding".

I will gate the branch on MoveSet.enabled, and only set HitObj once the tag matches. SetPlayerState(false) probably disables MoveSet, so its state already tracks riding, and I do not need a separate flag that could drift. I still need to check that SetPlayerState really toggles MoveSet and that Exit turns it back on. A test should seat the player, click a second ride and then plain scenery, and confirm that HitObj and OriginalPos are unchanged. It should then check that exiting returns the player to the original spot.